Disposing the animation info object does not release everything it holds. The agenda buffered graphics survives disposal, and a device context obtained through GetHdc stays open. Disposal should free both, leave AgendaGraphics null and reset GraphicsHdc to zero, so no GDI resources leak.

Right now Dispose tears down the render bitmap, the bitmap and the Graphics, but the agendaGraphics buffer is never disposed or nulled. If a caller has taken an HDC with GetHdc, the Graphics object is disposed while that cached context is still handed out. That leaks GDI handles and leaves GraphicsHdc holding a stale value. I will dispose agendaGraphics alongside the other owned resources and set it to null. Before Graphics.Dispose I will call ReleaseHdc, so the context is given back while its buffer still exists. Releasing it after disposal would be too late. I'm assuming ReleaseHdc does nothing when no HDC is held and clears GraphicsHdc; I should confirm that so the common no-HDC path doesn't break.

The existing disposal test should extend its setup: assign a red XtraBufferedGraphics as AgendaGraphics and call GetHdc before Dispose. After Dispose it should assert that info.AgendaGraphics is null, that the buffer's own Graphics is null (so it really was disposed), and that GraphicsHdc equals IntPtr.Zero. It should keep the existing checks on the graphics, render image and bitmap.